When a finished production is collected on the player's own farm, the flying icon uses the display type meant for storage items. It should use the display type for products, matching whether the item goes to the silo or the shelter, so the feedback reads as a harvested product.

In ProductionManager, collecting output on your own farm (no ActualVisitedFriendID) calls ObjectInfoDisplayManager.CreateFlyingDisplay. It picks SiloItem or ShelterItem based on item.IsSilo. The comment above that call says a product should show a product display type, not a storage item. So the wrong enum members are passed. I keep the IsSilo branch and swap in SiloProduct and ShelterProduct. I leave the icon name, amount, transform and the 70 by 70 size as they are. The visiting-friend branch is a separate path, and I don't touch it here.

I still need to confirm that SiloProduct and ShelterProduct exist in FlyingDisplayType. I also need to check that ObjectInfoDisplayManager handles them, probably by flying the icon toward the right target. Any other callers that still pass the Item variants for products probably need the same look. A test should cover both cases: collecting a silo product and a shelter product on your own farm should create a display of the matching product type.